The time-span converter in Dalrania.MediaCenter.UI holds its computed unit count in a local called `num`, a name that says nothing about what the value is. The converter is hard to follow because it formats the span twice, once with a unit phrase and once with the count after translation. The same is true of similar spots in neighbouring UI code. The wanted outcome is a descriptive name for that value, so readers can see that it is the number of whole units shown. Behaviour, output strings and translation lookups must stay exactly as they are.

Today the converter works in steps. It takes a TimeSpan and picks a unit phrase such as "{0} days", "{0} hours", "{0} minutes", "{0} seconds" or "{0} milliseconds". It wraps that phrase in this.Format and stores the floored total for that unit in an int named `num`. It then translates the wrapped phrase while the {0} is still in it, and finally fills in `num` with string.Format. The day, hour, minute and second branches only fire when the floored value is greater than 1. The millisecond branch tests for not equal to 1, and the last branch hard-codes "1 millisecond". A reader has to trace all of this to see that `num` is simply the count of units. Renaming it to `count` makes the comment about filling in the count after translation line up with the variable it refers to.

I am renaming only and leaving the logic alone. I could restructure the branches or fold the double formatting into one call, but either would risk changing which strings reach Localization.Translate. Translation entries must contain the {0} placeholder, so the text passed to Translate has to stay exactly as it is. Every assignment and the final string.Format call must use the new name, and nothing else changes. The branches for IncludeSeconds and IncludeMilliseconds, which fall back to fixed phrases, stay as they are.

Other files get the same kind of tidy-up. In the localization code a local `c` holding the base language becomes `baseLanguage`. Fully qualified type names are shortened where the namespace already resolves them. Redundant casts are dropped in the colour masking helper. None of these should change behaviour. The removed casts in Transform still need a look to confirm the Color constructor overload it resolves to is the same. A test should pin down the exact output for spans such as 36 hours and a few minutes, so the rename can be shown to leave the results identical.